The add-on menu lookup builds its SQL by gluing a condition string onto the query text. This should become a single parameterized query that still returns the comma-joined add-on menu names, either all of them or only those installed or not installed. It matters because GetAddonMenu(false) should list the menus not installed.

Right now both GetAddonMenu overloads go through AddonMenus(string condition). The no-argument overload passes "1" so that the WHERE clause reads "IsAddon = 1 AND 1". The bool overload passes "IsInstalled = 0" or "IsInstalled = 1". The condition is concatenated straight into the SELECT against MenuMaster. It works, but each caller has to speak raw SQL, and the query text changes with the filter. I'd rather give AddonMenus a bool? and keep one fixed statement: "@IsInstalled IS NULL OR IsInstalled = @IsInstalled". Null means all, and true or false filters. I pass the value through Table's name/value parameter form. This matches how the rest of the class probably queries; that still needs a look.

Edge cases are few. Null has to reach the database as NULL and not be dropped, and the bool has to compare correctly against the IsInstalled column. The ORDER BY MenuID and the comma join stay as they are. A test should check three things. GetAddonMenu() returns every add-on menu. GetAddonMenu(true) and GetAddonMenu(false) split that set with no overlap. The order holds by MenuID.